The spawn-point picker loop keeps a boolean named `Considered` that is set when a candidate must be thrown away. Examples are a spawn of the enemy colour, or a plain spawn in Elimination. The name reads as the opposite of what it means, so anyone working on the retry logic can easily misread the loop condition. Please rename it so the code says plainly that the candidate was refused. Spawn selection must behave exactly as it does now.

The selection loop picks a spawn point and sets three flags: `Near`, `TooCloseToTeam`, and the one called `Considered`. It keeps retrying while any of them calls for another try, and it stops after 100 tries. `Considered` becomes true when a team player lands on a spawn of the opposing colour. In Elimination it is also set for a plain `SPAWNPOINT`, and for a coloured spawn that belongs to the other side given `RedAttackingSide`. Every one of these is a rejection, and the while condition treats it that way by looping again. The name says "considered", which suggests the spot was accepted or at least looked at. That is where the confusion comes from.

I'm renaming the flag to `Rejected` at all of its uses: the declaration, the reset at the top of each pass, the three or four assignment sites, and the loop condition. A more invasive option would be to invert the flag into something like "Acceptable" and flip every test. That adds a chance of getting a negation wrong for no benefit. A straight rename keeps the logic the same. The loop condition stays `(Near || Rejected || (TooCloseToTeam && Tries < 15)) && Tries < 100`. The existing comment about returning the last attempt after 100 tries still holds.

The variable is local, so nothing outside this method needs to change. The other cleanups I'm doing nearby are separate renames and simplifications. A behaviour test can pin down the important cases. In Elimination, a plain spawn is never chosen while coloured ones exist unless the loop runs out of tries. In team modes, a Blue player is never placed on a red spawn unless the loop runs out of tries.